Three local variables in the meter display code have names that say something different from what they hold. This misleads anyone reading or changing the display logic. `bargraph_text` has nothing to do with a bar graph: it holds a sign prefix for feet, or the out text from `get_disp_value` that can appear on the top display. `tRadius` in the tank capacity calculation holds a diameter. `localValue` in the combo box filler holds the numeric code parsed from each list entry. Each variable should have a name that matches its content. The program's behaviour must not change at all.

The display update routine declares a string named `bargraph_text` and uses it for two things. In the feet-and-inches branch it first holds only a minus sign, or an empty string, which is prefixed to `txtFeet.Text`. Later in the same branch it receives the out text of `get_disp_value`, and in the catch block it gets the exception message. In the other branch it collects the out text of each `get_disp_value` call. When both combos show TOTAL, or both show GTOTAL, that text goes into `txtTopDisplay`, trimmed to its last 7 characters if it is longer than 7. Nothing here draws a bar graph. The value's only visible role is the top display line, or the sign that leads the feet field, so `topLineText` describes it better. The comments already explain the sign reuse, and I keep them, changing only the name they refer to.

In the capacity routine, `tRadius` is loaded from `ScrnSup.CF_RhtDiamBase`, and a comment already warns that it holds the diameter. `rhtRadius` is set to half of it. Calling the diameter a radius, next to a real radius, makes the segment formula look wrong when it is not. Renaming it to `rhtDiameter` lets the comment and the name agree. In the combo filler, `localValue` is the byte parsed before the "|" in each list entry. It is stored in `locMap` and compared with `locValue` to choose the selected index. Its closeness to `locValue` in spelling makes that comparison hard to read, and `locCode` fits the parsed code and the other `loc`-prefixed names.

I am renaming rather than splitting `bargraph_text` into separate sign and out-text variables. A split would be more precise, but it would add declarations and touch the out-parameter flow. The goal is only clarity without any change in behaviour. The comments about the reuse stay, so the dual role remains documented. I also leave the arithmetic of the capacity formula exactly as it is. With the height term equal to the diameter, `A` works out to the full circle area and `B` to zero, so the result is the length times a full circular cross-section. Every expression keeps its form, and only the identifier changes.

The risk in a rename is a missed occurrence or a collision. I have to catch every use: the `out` arguments in each `get_disp_value` call, the assignment in the catch block, the `Length` and `Substring` uses in both total branches, and the comment text. I also need to confirm that none of the new names already exists in the scope. That matters most in the combo filler, which already has `locValue`, `locResult`, `locControl`, `locList` and `locMap`. `topLineText` and `rhtDiameter` should likewise not shadow any field of the form.

No other file needs to change. All three names are locals inside their methods, so nothing outside refers to them. `ScrnSup.get_disp_value` still takes the same `out string` argument. Only the local that receives it has a new name.

A test should pin down that the output is identical before and after the rename. A negative inch value should still put the minus only on `txtFeet`. The feet cap should still read 999. A matching TOTAL or GTOTAL pair should still show the last 7 characters of a longer out text on the top display. The capacity routine should return the same number for a given diameter and length. The combo filler should still fill `locMap`, set its 255 terminator, and select the entry whose code equals `locValue`.